The weapon upgrade screen has no way to buy the smart kit for the installed weapon. Its kit buttons are thrown away when the screen is built, so a player whose weapon has a smart variant cannot see the kit's price, buy it, or have it installed once the server confirms. The screen should show and sell that kit, and it should reflect the installation when the server confirms it.

When the scene builder sets up the MenuUpgrade screen, it gives the component its item and its part navigator, the BottomScroll found under the parent. It then destroys `upgrade.smartButtons` and sets the field to null, so the upgrade screen never offers the smart kit. I want to keep those buttons and wire them the way they are wired in the armory. The smart buttons expect a MenuArmory to resolve the weapon they act on. Rather than pointing them at the real armory screen, which is a separate screen with its own state, I'll give them a small MenuArmory of their own. It goes on the "smartArmory" child and stays inactive, because it only holds the kit's weapon and must not act as a screen. Its bottomNavigator is the upgrade's partNavigator. Each state button (upgrade, delivery, install, installed, required, requiredCup, requiredCupRank, requiredMaxPart) gets its matching MenuArmoryButton.ButtonType through StateButton, as the armory does.

The test needs a smart variant that is not owned, with "wrq" set to the installed M21's type plus one and a distinct price. It then opens the upgrade screen and checks that the kit's price shows. Clicking the smartButtons upgrade should send buyweapon with the kit's type and lower the dollars. After the smart_rifle_upgrade_ok push, the screen should show the installed message, no smartButtons should appear for the smart weapon, and the active weapon should be the kit's type.